The converter that builds the phoneme chart's data points uses vague local names. The input collection is called `phonemeinfo`, singular and lower-case, even though it holds many items. Each point being built is called `temp`. Other parts of the user interface have the same problem, with names like `d` for a menu item and `o`/`type` as converter parameters. Readers have to work out what each name means. I want these locals renamed to say what they hold, with no change to behaviour. Readable names matter here because this code feeds the plotted thresholds and speech ranges.

The converter's Convert method receives a values array. It casts the first element to an ObservableCollection of IPhonemeInfoDataPoint, the second to a Dictionary from PhonemeType to int of extreme offsets, and the third to an ITranslationContext. If any of these is null it returns null. Otherwise it loops over the items whose phoneme is not fixed-level and creates a PhonemeDataPoint for each one. That point gets a translated phoneme name and the item's MaxValue and MinValue. When the phoneme's audibility is an IAudiblePhoneme, the point also gets a left detection threshold (hearing level plus that phoneme's offset) and its loud, moderate and soft speech ranges. Every point is added to the result, audible or not.

The code works; the trouble is only the names. `phonemeinfo` reads like a single object, but it is the whole collection, and it also hides the word boundary. `temp` says nothing about the object that is actually returned to the chart. I will rename them to `phonemeInfos` and `dataPoint`. The plural shows that the Where filter runs over a collection. The second name matches the element type of `dataPoints`, so `dataPoints.Add(dataPoint)` reads naturally. I considered a bigger cleanup, such as pulling the range assignments into a helper or fixing the `SoftSpeeachRange` spelling. I am leaving those out. The misspelled property is probably bound from XAML or used in other places, so renaming it is a separate change that needs its own check. A pure local rename can't affect anything outside the method.

Nothing about edge cases changes. The null checks still return null before the loop. Fixed-level phonemes are still skipped, so the result can still be shorter than the input. Non-audible phonemes still get a point with no threshold or ranges. Indexing extremeOffsets with a phoneme type that is missing from the dictionary still throws KeyNotFoundException. I am keeping the existing comments as they are because they still describe the behaviour accurately.

The same kind of cleanup goes into two other places. In a control's menu-item handler, `d` becomes `menuItem`. In the patient-management indent converter, `o` and `type` become `value` and `targetType`, which match the IValueConverter parameter names. The parameter renames affect only callers that use named arguments, and WPF bindings don't call these methods that way. Still, I should search the project for any direct calls that name these arguments.

No new behaviour needs a test, but a regression test should pin down the current output. Pass a collection with one fixed-level phoneme, one audible phoneme and one non-audible phoneme, plus an offsets dictionary and a translation context. Check that two points come back. The audible point's YDetectionThresholdLeft should equal the hearing level plus the offset, and its ranges should be copied from the level infos. The non-audible point's threshold and speech ranges should be left at their defaults. Also check that a null collection, dictionary or context makes the converter return null.